There is currently no way to create an empty 3D polygon from managed code, and no way to wrap a polygon the engine hands over. Clone also has nothing to copy from. Callers should be able to write `new GSOGeoPolygon3D()` and get a polygon they own and can dispose. Polygons should also be independently copyable, and wrappable as either borrowed or owned, like the other 3D geometries.

GSOGeoPolygon3D.Clone already returns new GSOGeoPolygon3D(this), but the class has no constructor that takes a GSOGeoPolygon3D. There is also no public parameterless constructor. The base GSOGeometry is gaining a private protected constructor taking a native pointer and a bClone flag: with bClone it clones the native object and owns it, otherwise it borrows it. It is also gaining CreateInstance, which dispatches Polygon3D to a (GSGeoPolygon3D*, bool) constructor, and ReleaseInnerPointer, which frees only owned geometry.

I give the polygon the same three constructors that point and polyline get. The public one allocates with Module1.new and calls Construct, passes bClone false so that the pointer is used as-is, and then sets m_bDisposable so this fresh allocation is freed. The copy constructor chains with bClone true, so Clone yields an independent owned copy. The pointer constructor stays internal. Tests should check that a new polygon disposes cleanly, and that a clone is unaffected by changes to the source.